Several methods in the symbol configuration object code fetch an IMetaObject from the object manager and store it in a local called `obj`. The same code then reaches through it with `obj.Object` to get the wrapped object. That reads badly, because it is hard to tell the metadata wrapper from the object it carries, and the name is too generic for reviewers. I want these locals renamed to something that says plainly they hold the meta object. Behaviour must stay exactly the same, including the null checks and the type casts.

In seven places in this class, a method calls SystemInstances.ObjectMgr.GetObjectToRead with a project handle and a guid and keeps the result as an IMetaObject named `obj`. The places are the placeholder resolution that looks up an ILibManObject, the two lookups of an online application object from the primary project, the walk up the parent chain to find the owning IDeviceObject, the name-prefix logic that checks for a parent IApplicationObject, the device stub lookup, and the parent application accessor. Each one then uses `obj.Object` to get the real payload, or `obj.ParentObjectGuid` to move up the tree. The result is expressions like `obj.Object as IDeviceObject`, where the word "object" appears twice and tells the reader nothing about which layer they are looking at.

The cause is only naming, not logic. The class already has a field `_metaObject` for its own meta object, so calling the local meta objects `metaObject` fits the existing convention. It makes `metaObject.Object` clearly mean "the object inside this meta object". I thought about more specific names for each site, such as parentMeta or appMeta. That would create seven different names for one concept, and some of them could be misread when the object turns out not to be the expected type. One consistent name works better. The rename is a pure identifier change. Inlining the casts or reshaping the checks would mix behaviour with cosmetics, so I am not doing that.

I need to make sure the new local name does not clash or shadow anything. The field is `_metaObject` with an underscore, so a local `metaObject` is distinct and C# will not complain. Still, I should check that none of these methods has a parameter or another local already called `metaObject`. In the methods I am touching, the class's own meta object is always reached through `this._metaObject`, so the rename does not affect which object is read. I also have to rename every use in each scope. The parent-walk loop in particular uses the variable four times, including the assignment `gdParent = metaObject.ParentObjectGuid`. Missing one would fail to compile, not change behaviour silently.

The existing behaviour stays as it is. The Debug.Assert checks on non-null keep their place. The two lookups that dereference `.Object` with no null check, the IOnlineApplicationObject2 lookup and the device stub lookup, stay exactly as they are. I am not adding guards there, because that would change behaviour under a rename. The early returns of null, Guid.Empty, or stNamePrefix when the object is missing or has the wrong type are untouched.

This is one file, and the variables are locals, so no other code can depend on their names. No other files need to change. Reflection and serialization do not see local names, so there is no risk from those either.

For testing, the compiler confirms the change is complete. The existing tests for these paths should pass unchanged. That includes resolving a library placeholder, looking up the owning device through the parent chain (including when a parent lookup returns null), building the name prefix with and without a parent application, and returning null from the parent application accessor when the parent is missing. The point a test should pin down is that results are identical before and after the rename.